The dialog window view model file carries several using directives that nothing in it references: navigation history, archive metadata, measurement filtering and value-object selection. The GUI project is being tidied, and stale imports add noise and compiler/IDE warnings. They should be dropped without changing behaviour.

This view model sits in GUI.ViewModels.DialogWindows and imports GUI.Services.Navigation.History, WellaRia.ArchiveMetadata, WellaRia.Entities.Measurements.Filtering and WellaRia.ValueObjects.Selection. As far as I can tell, none of their types are used in the body. They are probably left over from earlier refactors. The same cleanup is happening across the GUI project, for example in ProjectSectionViewModel and the user input prompts service, so I'm doing this file in the same pass rather than leaving it inconsistent.

I keep the directives that are actually used: calibration, calibration validation, measurements, recordings, domain events, value objects and the ProjectItems view models. Before deleting each one I'll check with the IDE's unused-using analysis that no type or extension method comes from those namespaces. Extension methods are the easy case to miss. There's no runtime behaviour to test. The proof is that the project still builds cleanly and that no new unresolved-symbol errors show up in this file.